Three scoring bugs in hole kills and eating. A hole overlapped by two bigger holes in one frame is killed twice, so its level's reward is paid twice. A kill reward never fills the killer's exp bar and never levels it up. EateBuildingScore grows by the running total instead of each building's value.

Today the collision loop calls this.IsKilled(player) whenever another hole has a larger HoleRadius, but it keeps going. If a second, bigger hole also overlaps, IsKilled runs again and the reward is paid again. Once a hole is dead it should stop scanning, so I break out right after the first kill. That pays the first bigger hole it meets, which is what the test expects. The combined score of the two killers should rise by exactly one reward for the player's hole, plus big's own reward when bigger eats it. IsKilled adds _addScore straight to player.Score, so the level-up path is skipped. I route it through AddScore, the same path eaten buildings probably use for exp and level-ups, so a kill can cross UpLevelExp and fire the hole-up event.

In the eat path, EateBuildingScore adds Score, the running total, as the old comment admits. It should add building.Score. Tests should cover three things. A kill pushes the player from one exp short to the next level, with ups reading 2 then 3. A double overlap pays the reward only once. Removing that old comment goes along with the eat-path fix.